In the TextPic image-tag loop, the local names are misleading. The string holding the sprite name from the regex is called `img`, and the pooled Image component is called `imageSprite`. That makes `imageSprite.sprite.name != img` hard to read and easy to misunderstand. Rename both locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Inside the match loop, the code takes the first regex group into `img`, parses the second group as a float size, and picks `m_ImagesPool[m_ImagesVertexIndex.Count - 1]` into `imageSprite`. It reloads the sprite from Resources only when the current sprite is null or its name differs, then sets `sizeDelta` to a square of that size and enables the image. The problem is only in the names. `img` is a string name, not an image, and `imageSprite` is an `Image`, not a `Sprite`. So the expression `imageSprite.sprite` reads like a sprite's sprite, which invites mistakes when someone edits the reload condition.

I'll rename `img` to `spriteName` and `imageSprite` to `tagImage`, and update every use in the block. That covers the null/name comparison, the `Resources.Load<Sprite>` call, the `sizeDelta` assignment and the `enabled` flag. Both are locals scoped to the loop body, so nothing outside the block needs to change. I'm not touching the pool indexing, the reload condition or the disabling loop that follows. No new test is needed. Existing behaviour (sprite reuse when the name matches, square sizing, enabling) should stay exactly the same, and a compile plus a quick check that tagged text still renders is enough.